WebSubmitController, and several sibling controllers such as FleetController, AdminController, BillingController and VehicleController, each declare their injected services, helpers and logger at the top of the same class body that holds the action logic, and they carry many using directives they no longer need. That makes the files long and hard to review. The goal is to keep each controller's shared state in one place and keep the action code focused, with cleaner imports. Routes, dependency injection and behaviour must stay exactly the same.

Today WebSubmitController is a single non-partial class deriving from BaseController. It declares its own readonly fields: _serviceTransDao, the supplement, web-process-doc, document, web-processing and billing query and command services, _CoreUtil, and an HtmlHelper<SubmitVM>. It also declares a static AppLogger with no initializer, so something else, probably the constructor, must assign it. The submission logic beneath uses these fields. My plan is to make the class partial so the field declarations, and probably the constructor that fills them, can live in one companion part, leaving this part with only the submission flow described in the class comment.

The main risk is C#'s rule for partial types. Every part must carry the partial modifier. Each field must be declared exactly once across all parts: a duplicate won't compile, and a missing field makes every use here fail to resolve. Readonly fields can still be assigned in a constructor in any part, so the injection wiring keeps working as long as the names stay the same. The logger needs care: whichever part declares it must keep it assigned before use. Because I'm also dropping usings such as IRPMvc.Core.Controllers.Base, IRPDataLayer.Standard.Dto.Enterprise, Utility.Core.Util.Session and the UIC outbound query namespace, I still need to check that BaseController and every type this part uses resolve through a namespace that remains imported. The same pattern has to be applied to the other controllers, each with its own matching companion part.

Verification is mostly a clean build. I also want a check that the controller resolves from the container with every dependency injected. The submit action should still mark documents satisfied or uploaded and update the web-process status as before, and logging from this part should not hit a null logger.